The code that builds the About information for the UWP app uses misleading local names. A list of host display names is called `mLocalIps`, and a single parsed address is called `ListofIps`. Someone reading it could assume these hold IP addresses or a collection. The names should say what the values are, and behaviour must stay exactly as it is.

Today the method walks `NetworkInformation.GetHostNames()` and adds each `DisplayName` to a list named `mLocalIps`. Those entries are not all IP addresses; many are plain host names. It then parses each entry with `IPAddress.TryParse`, maps failures to null, and keeps the last non-null result in a variable called `ListofIps`. That variable holds one `IPAddress` or null, not a list. It becomes `IP` through `?.ToString() ?? ""`. The names contradict the data, and the `m` prefix suggests a field when this is a local.

I am renaming the list to `hostNames`, the loop variable to `hostName`, and the result to `lastAddress`. I am also dropping the temporary `name` by adding `hostName.DisplayName` directly. The parsing stays the same, as does the last-match selection and the empty-string fallback when no host name parses, such as with no network. The existing comments already describe that behaviour. Every rename is local to this method, so nothing else needs to change. A test, if one exists, should still confirm that `IP` is the last parseable address or "" when there is none.